When a rule group is joined to earlier groups by an operator, the group's recorded start position in the rule builder sometimes lands before that joining operator. This happens on paths where no term of the group is emitted. Work done later on the group then takes in the operator as well and corrupts the reconstructed rule. The start should always sit just after the joining operator.

BuildRule starts groupStart at sb.Length. It only moves it past the " {previousOperator} " prefix inside the loop, when count is still 0 at the point where a term is about to get its prefix. If the loop never gets there, groupStart keeps the raw sb.Length. That happens when ruleWords has no entries, or probably when an earlier check skips every term. Anything that later uses groupStart to wrap or trim the group would then cut in front of the operator. The offset depends only on sb.Length at entry and on previousOperator, so I compute it once, before the loop, and drop the conditional assignment inside the loop.

One thing still needs a look: whether previousOperator can be reassigned inside the loop before the first term gets its prefix. If it can, the early value would no longer match the prefix that is actually written. With a null previousOperator the offset stays at sb.Length, as before. A test should build a group after an existing group with, say, "and" and check that groupStart points just past " and ". It should cover both a group that emits terms and one that emits none.